After copying one station's data onto another, both stations still share the same plate-position object. Any in-place change to that position on one station shows up on the other. Each copied station needs its own independent plate position, the same way the ARP and AGP positions already are.

When `StationData` copies from a source, it clones `ITRFCurrentARP` and `ITRFCurrentAGP`, but it assigns `CurrentPosOnSelectedPlate` by reference. The existing comment relies on every recalculation replacing the reference rather than mutating the object. That only holds as long as no code anywhere modifies the position in place. If any code does, the source and the copy quietly drift together. I would rather not depend on that convention, so I'll call `Clone()` on the plate position, matching the neighbouring fields. I'll also rewrite the comment so it describes the new independence instead of the old sharing.

One edge case needs checking. If `CurrentPosOnSelectedPlate` can be null on the source, calling `Clone()` throws where a plain assignment did not. The ARP and AGP copies make the same assumption, so it is probably never null here, but I'll verify that. A test should copy a station, mutate the copy's plate position in place, and assert that the source's plate position is unchanged.